The network devices programming task currently picks expanders by whether they are consistent, not by whether they need programming. So after something like a change of the system passwords, which flags expanders to program, those expanders may be skipped or left flagged. Expanders should be programmed when they are flagged as needing it, the same way the coordinator is, and the flag should clear afterwards.

Right now NetworkDevicesProgrammingTask handles the coordinator first. It then builds remoteDevices from every non-coordinator device whose Consistency is DeviceConsistency.Consistent. The comment says this is to avoid devices in bypass or test state. That rule ignores NeedProgramming entirely. An expander flagged for programming is only handled if it happens to be consistent, and a consistent expander that needs nothing gets reprogrammed anyway. The coordinator path is already driven by the need to program, so the expanders should follow the same rule. I'll filter on nd.NeedProgramming and update the class summary and the inline comment to match.

What I still need to check is that nothing upstream sets NeedProgramming on devices in bypass or test state, since the consistency guard goes away. I'll also confirm that programming clears the flag for expanders.

The existing test forced NeedProgramming to false on the expander. I'll turn it into a case where the expander is flagged to program, as after a password change. It should then assert an empty ErrorMessage, that HasProgrammedDevices is true, and that NeedProgramming ends up false on both the coordinator and the expander.